The registration registry class does not build outside one particular project. Its routines spell out every member of itself, and of the two code-check helpers, under a hard-coded `gsqlcmd.` root namespace. In a project with a different root namespace, or where the file is shared between projects, those names do not resolve and the build fails. The class should compile wherever it is included, without edits for each project. Reading, copying and checking registration data must behave exactly as it does now, so existing installations are not affected.

Today `IsCodeOK`, `CopyRegInfo` and the routine that copies the user values to the machine key refer to the class's own shared properties as `gsqlcmd.DbRegRegistry.FirstName`, `gsqlcmd.DbRegRegistry.ProductAndVersion` and so on. `IsCodeOK` also calls the two verify helpers as `gsqlcmd.ACode.Verify` and `gsqlcmd.RCode.Verify`. Every one of these names is tied to the root namespace `gsqlcmd`. That only works while the file is compiled in a project whose root namespace has exactly that name. Probably the file is now meant to be built in more than one project, because a set of new general-purpose files is arriving alongside it. In a project with another root namespace, each of those qualified names is a compile error.

The fix is to drop the namespace prefix and keep everything else as it is. I considered dropping the class-name prefix as well and writing just `FirstName`, since these are the class's own shared members. That would be a real bug here. In `CopyRegInfo` and the machine-key routine, the locals are named `firstName`, `lastName`, `email`, `productCode` and so on. In `IsCodeOK` they are `ProductCode`, `RegistrationCode` and `ActivationCode`. VB is case-insensitive, so each local shadows the property of the same name. A bare `FirstName = firstName` would assign the local to itself and never reach the registry. Writing `DbRegRegistry.FirstName` always reaches the shared property, from inside the class, in whatever namespace the class lives. So I keep the class name as the qualifier and remove only the namespace. I do not rename the locals either, because that would spread the edit for no gain.

For `ACode` and `RCode`, the unqualified names resolve as long as those types sit in the same namespace as this class or are imported. I still need to check that in each project that includes the file. I also need to check that no imported namespace brings in a second type with either name, since that would make the reference ambiguous. The same applies to `DbRegRegistry` itself, although the containing class should win over any imported type with that name.

The behaviour of the routines must stay identical. `CopyRegInfo` switches `ProductAndVersion` to the old version so that reads come from the old key. It returns early when the old key has no first name, switches back before writing, and restores the value in `Finally` in every case. Empty strings are skipped there, while `Role` is always written. The machine-key routine saves `UserKeyName`, writes every value (where an empty string deletes the value) and restores the key name in `Finally`. `IsCodeOK` keeps its early return for missing values and its `AndAlso` order. None of this logic changes, only the way the names are spelled.

Other files in the project probably carry the same `gsqlcmd.` qualification, and they would need the same treatment before they can be shared. I will search the whole project for that prefix rather than assume this file is the only one. If that prefix appears inside string literals such as registry paths, those should stay as they are, because they are data and not type names.

A test should show two things. First, the file compiles in a project whose root namespace is not `gsqlcmd`. Second, the routines still behave the same. After `CopyRegInfo` with a populated old version and an empty current version, the current key holds the copied non-empty values and `ProductAndVersion` is back to its starting value. The same holds on the early-return path, where the old version has no first name. After the machine-key copy, `UserKeyName` is restored, and values that were empty on the user side are absent from the machine key.